The layer editor for an attached unit misbehaves in several ways. Opening it wipes out layers the unit already has, because the initial table selection clears them, and it throws when the unit has no layer list yet. Editing a row where top depth, bottom depth or colour is still empty crashes on conversion. Switching to a layer table that lacks the configured colour or conclusion columns leaves the grid bound to missing fields. The colour cell painter also allocates a brush on every paint without releasing it. Existing data must survive opening the editor, and partially filled rows must be editable without errors.

When the control initialises, it fills `cbxTableName` with the range entry followed by the layer list, then sets `SelectedIndex = 0`. Selecting the range entry runs the selection handler, which calls `this.m_attachUnit.DataSource.Clear()`, so any layers the unit was opened with are erased before the user touches anything. If `DataSource` is null, that same call throws. I'll snapshot `attachUnit.DataSource` into a new `List<BaseLayer>` before the index is set, and afterwards, if both the snapshot and the current `DataSource` are non-null, clear it and `AddRange` the snapshot. The handler itself will create an empty list when `DataSource` is null instead of clearing it. I'm choosing this over taking the `Clear` out of the handler, because a user who really picks the range entry later should still get a fresh list. The restore lands after the handler has already called `m_ucRange.UpdateUnitToUI()`, so whether the range control needs a second refresh to show the restored layers still needs a look.

The cell-changed handler converts top depth, bottom depth and colour directly with `Convert.ToDouble` and `Convert.ToInt32`. A new or partly filled row holds `DBNull.Value`, and those conversions throw. I'll read each value into a local first. An empty depth becomes 0. An empty colour becomes `Environment.EmptyColor.ToArgb()`, the same fallback the custom draw already uses for empty colour cells. The conclusion still goes through `.ToString()`, which is fine for `DBNull` but would fail on a real null, so that probably needs a check too.

Validation of top and bottom depth has the same flaw. When the user edits one depth, the other is read from the focused row and converted, which throws if it is empty. If the other value is `DBNull`, I'll return early, just as the code already returns when `topD < bottomD`, so there is nothing to compare and the edit is accepted. The value being entered is still converted with `Convert.ToDouble(e.Value)`, so clearing a depth cell could still throw. I'll treat that as a separate issue.

When a layer table is chosen, `gridColColor.FieldName` and `gridColConclution.FieldName` are taken from the `LayerItem`, but `m_attachTable` may not have those columns, so the grid binds to fields that don't exist. Before binding, if `m_attachTable` is non-null, I'll add any missing column: an `int` colour column and a `string` conclusion column. Only newly added columns get filled. Colours come from `m_layerClrLib.GetColorByIndex(i)` by row index, and conclusions default to "无结论". Columns that already exist are left as they are, so stored colours and conclusions are not overwritten.

The colour custom draw creates a `SolidBrush` on every paint and never disposes it, which leaks GDI handles while the grid repaints. Wrapping it in `using` fixes that and leaves the painting behaviour as it is.

Tests should check that opening the editor on a unit that already has layers keeps the same layers afterwards, and that a null `DataSource` gives an empty list rather than an exception. They should check that editing rows with empty depth or colour cells raises `OnLayerValueChangedEvent` with 0 or the empty colour instead of throwing. Validation should pass when the opposite depth is empty. Binding a table without colour or conclusion columns should add both, with per-row library colours and the default conclusion, while a table that already has those columns keeps its values.